The test helper that types text into a grid cell the way a user does exists twice, once in StockJobTests and once in LabelSearchExportJobTests, with only small differences. Any fix to how tests type into cells has to be made in both places. I want one shared copy that works for any grid, so the two can't drift apart.

Today StockJobTests has a private shared TypeCell that takes the grid as a parameter. LabelSearchExportJobTests has its own instance version that always works on its Inputs grid. Both do the same steps. They make the target cell current, begin an edit, set the editing control's text, mark the cell dirty, and then move to another cell of the same row (column 2 when the target is column 1, otherwise column 1) so the value commits. The TestSupport module already holds what the tests share, so it is the natural place for one public TypeCell.

I'm using the StockJobTests form because it takes the grid as an argument and so fits any grid. The LabelSearchExportJobTests callers then have to pass Inputs explicitly. The summary comment in TestSupport should mention that grid typing now lives there. Behaviour must not change, so the existing tests that type into cells should still pass as they are.